The spawn area code uses misleading names. The box footprint variable is called "squareKM", though it holds Size.x times Size.z in scene units, not square kilometres. The renderer-toggling method has a throwaway name that doesn't say what it does. Rename both to reflect their actual meaning, with no change in behaviour.

Right now the point count comes from a local named squareKM. It is only Size.x * Size.z, and the comment works in plain box units: a 100 by 60 box gives 6000, divided by 40 that is 150. The name suggests a kilometre conversion that never happens, and it invites someone to "fix" units that are already consistent. I'll call it boxArea. I am keeping the expression exactly as is, including the cast applying before the integer division by Population and the Mathf.Max(1, …) floor. The comment describes that ordering, so any tidy-up that changes evaluation order is out of scope.

The method ByeCulling walks activationList and deactivationList and switches renderers on or off. SwitchRenderers says that directly. It has a single call site in this file, and both must change together. Other scripts may call it or reference it by string, such as through SendMessage or Invoke, so I still need to search the project. No test should see a behavioural difference; point counts and renderer states stay identical.